The scene setup code wires each of the music manager's clips by hand, naming each field and its clip. That repeats the name-based art filling already used for other prefabs and has to be edited every time a clip is added. The boss prefab builder also takes an explosion object it does not need. Both should go, with no change to behaviour.

Right now ScenesInit builds the PlayMusic object, adds a PlayMusicManager, and then sets homepage, selectmoto, startmoto and selectroad one at a time, each from Clip with a name that matches the field. Elsewhere in the same file FillArt is already used, for example on daodan, to fill a component's art fields by name. The music manager's single clips follow exactly that naming pattern, so I can pass the new component straight through FillArt and keep the returned reference. That assumes FillArt returns the component it fills and handles AudioClip fields. Both are likely from the other call sites, but I still need to check its signature and whether it looks up clips by field name. audioClips stays set by hand, because it is an array of engine clips whose names don't match the field, so I leave that line alone.

BossPrefab takes an explosion parameter. From its opening lines it builds the fireball cannon on its own, and the parameter seems unused. I'll drop it from the signature and from the call site, after confirming nothing in the body reads it. A test should confirm that the four music clips are still non-null after setup, and that the boss prefab is still created with its cannon tagged "fireball".